The internet-registration import code for patients is cluttered with casts that do nothing. Every read of a customer's name, personal number, email, phone, address or postal code wraps the customer in a cast to MainActor or Actor, even though the value is already a Customer that exposes those members. The postal-lookup fields also cast the result of ToString() back to string. This makes the comparison and summary logic hard to read and review. The cleanup should remove that noise and leave the import prompt, the difference check and the stored values exactly as they are today.

The code compares an InternetPatientRegistration against the selected Customer in three places. GetReadableRegistrationInfo builds the text shown to the user. ConfirmRegisterCardImport wraps that text in a Yes/No prompt whose default is No. IsInternetRegistrationDifferent returns true as soon as any field differs. Each property read is written as ((MainActor)selectedCustomer).FirstName or ((Actor)selectedCustomer).Email, depending on which class probably declares the member. Near the top of the file, the municipality code and city from the postal lookup are stored with a (string) cast around a call that already returns string.

These casts are almost certainly upcasts. Customer probably derives from MainActor, which in turn derives from Actor, so the members are reachable directly on a Customer reference. The other call sites I am tidying point the same way: they already read ActorType on ActiveCustomer without a cast, and HasRememberNotes and PopupRememberNotes sit on the same object. If that holds, every cast here is a no-op at runtime. Its only effect is that a reader thinks a downcast could fail, and it buries the comparisons that matter. I want plain member access throughout. That lets the logic read as what it is: first and last name are always compared, and the other fields count only when the registration value is non-empty.

One thing I must check before trusting that the calls bind the same way. If Customer or MainActor redeclares any of these properties with new, a cast to a base type picks a different member than direct access does. So I will look at how FirstName, LastName, DisplayedName, DisplayedPersonalNo, PersonalNo, Email, PhoneMobile, Address1, Address2, PostalCode and City are declared along the hierarchy. I also need every one of them to stay typed as string. The != comparisons should keep using string equality rather than falling back to reference comparison on object. The (string) cast before ToString() is plainly redundant, and the DBNull checks around those assignments stay as they are.

I am deliberately leaving alone the mismatch the existing comment describes. The summary compares PatientId with DisplayedPersonalNo, while the difference check compares PersonalNumber with PersonalNo, so the two can disagree. Fixing that would change what users are prompted about, and it belongs in a separate, intentional change. The same goes for the integer parse of the postal code in the lookup: only the City line under it is touched. Elsewhere in the project the same clean-up drops `as` casts. There, a failed `as` would have yielded null and then a NullReferenceException. With direct access, that path simply disappears as long as ActiveCustomer is a Customer.

Callers should not need to change, because the method signatures stay the same. The rest of the sweep removes similar casts in other forms. In those files I need to confirm that dropping the (byte) on the GetSetting setting numbers (27, 18) still binds to the same overload. That depends on which GetSetting overloads exist, and I still need to look at them.

A test should pin behaviour, not structure. IsInternetRegistrationDifferent should return false for a registration matching the customer. It should return true when any single field differs. It should return false when Email, MobileNr, Address1, Address2, PostalCode or PersonalNumber are empty, but true for an empty first or last name that differs. GetReadableRegistrationInfo should produce the same text, line by line, for a registration that differs in every field as it did before. That includes the city line when the postal lookup finds a row with Poststedsnavn.